Two display faults need fixing. On the practice screen, a stored sim game's pitch list (Pictures List) shows result icons that do not reflect each pitch's result category, such as Ball or StrikeLooking. Opening that list also logs binding errors mentioning PitchResultCategory and System.Boolean. Separately, on the multi-practice screen, the filter summary dialog (Edit Display) does not give its name and summary text boxes the chosen font, which should be Arial off macOS.

The icons should show each pitch's result, the list should open without binding errors, and the boxes should take their font. Both should be covered by UI tests.

The pitch list's result icons bind through `PitchResultToCategory`. Today that converter maps a `Pitch` to a `PitchCategory` using `PitchType.GetCategory()`. That is the category of the pitch's type, not of its result. `PitchResultIcon.PitchResult` wants a `PitchResultCategory`, so the converted value probably cannot be assigned and the binding fails. The icon then shows nothing meaningful.

The "System.Boolean" error probably comes from `BlankColumnHeaderConverter`. It returns an empty string, but the views bind it to their Empty class, which needs a bool. None of the at-bat list columns has a blank header, so a converter that always returns false fits.

I want the converter to use `Result.GetCategory()` and return `PitchResultCategory`. A null pitch should still fall back to None. Changing the icon to accept `PitchCategory` would be wrong, because the icon is meant to depict the outcome of the pitch, not what was thrown.

The font fault has the same shape. `SetFontFamilyOnMacOsOrDefault` is a multi-value converter that produces a string: either the second bound value or "Arial". The text boxes bind their `FontFamily` property, which does not take a font name through this binding, so the value is refused. Returning a `FontFamily`, namely `new FontFamily("Arial")` off macOS, makes the value assignable. Fewer than two inputs should still yield null.

On the macOS branch, the second value is now cast with `as FontFamily`. I still need to check that this value is really a `FontFamily` and not a name string. If it were a string, the cast would give null.

For the sim game test, I sign in and pick the practice screen. I load session "ps-sim-1" from the stored "baseball-practice.json" data. I build it with `ModelBuilder.BuildPracticeSession` and fill its details with `PracticeSessionBuilder.BuildPracticeSessionDetails`, passing the session's players and events. Then I set it as the practice view model's `Model` and send it through `IPracticeGameStateProvider.Game`.

Before doing that, I swap `Avalonia.Logging.Logger.Sink` for a `BindingErrors` collector, and restore the original sink in a finally block so other tests are unaffected. Once a `SimGameView` appears, I set `AtBatDetailsTabStripType` to 1. I then wait for a visible `AtBatPitcherListViewControl` that contains a visible `PitchResultIcon`. The waits matter because layout and tab switching happen asynchronously.

The test should pin down three things:
- the list's first `DataGrid` holds six items, which are Carter's six pitches from the first at-bat;
- the first visible icon's `PitchResult` is `PitchResultCategory.Ball`;
- no captured message mentions "PitchResultCategory" or "System.Boolean".

The last check ties the Boolean error to this screen without depending on exact log wording.

For the font test, I pick the multi-practice screen and find its single `FilterSummaryDialog`. I wait until it contains text boxes, then assert that the first and third boxes report "Arial" as their `FontFamily.Name`. These are the name and summary boxes that the converter drives. The test assumes it runs off macOS, where the converter chooses Arial. On macOS it would exercise the other branch and should be read in that light.